Each native-backed view bridge (layer view, library collection view, brush dab preview, color mixer) initializes its framework-side object through its own per-type creation routine before calling the managed create(). That means duplicated setup paths that can drift apart. All such bridges should initialize the framework object through one shared path, so new views behave consistently and are easier to maintain.

Right now each bridge, such as CreateLayerViewBridge, steps the unmanaged pointer back by 8 bytes to reach the bridge object. It then calls a type-specific initializer like CreateLayerView, CreateLibraryCollectionView, CreateBrushDabPreview or CreateColorMixerControl, and only after that resolves the GC handle and calls the managed create(). The per-type initializers probably just do the common framework-object setup, and the common base layout is what makes the cast to Framework.Object* workable. So I will route every bridge through CreateFrameworkObject with the pointer cast to Framework.Object*. The 8-byte offset, the GC handle lookup and the create() call stay as they are. I need to confirm that none of the per-type routines did type-specific work beyond base initialization, since that work would be lost.

This is a cross-cutting change. The color mixer bridge in another file changes the same way, and other bridges in files not covered here probably need the same treatment. Once nothing calls the old per-type initializers, I can check whether they can go. A test should construct each view through its bridge and check that the framework object is fully initialized and that the managed create() runs on the right instance.